Several test classes in the Tests namespace each carry a private copy of the same recursive helper that walks a WinForms control and all of its descendants. InspTests also calls the shared test helpers on ClientStartTests through the full class name every time. The copies invite drift: a fix to one walker would not reach the others. The qualified calls add noise to tests that are already long. There should be a single control-tree walker that the test classes share, and the shared start-up helpers should read as plainly as local ones. Test behaviour must not change.

Right now InspTests, EvTests and ExportPanelTests each declare a private static Все that returns the control itself followed by the same walk over every child, recursing through Controls. ClientStartTests has a private copy with an identical body. InspTests also calls ClientStartTests.Готовый(форма) in several places, and once calls ClientStartTests.ЖдатьПока. Nothing is broken, but there are four copies of one helper and a lot of repeated class-name prefixes.

ClientStartTests already works as the home for shared client helpers. СФормой and Готовый live there and other classes call them. So I keep its copy of Все as the only one and raise it from private to internal, the same visibility as its neighbours. Then I drop the local copies from InspTests, EvTests and ExportPanelTests. In each of those files I add "using static Tests.ClientStartTests". Every existing call to Все(...) then resolves to the shared method without touching the call sites. In InspTests I can also shorten the Готовый calls to the bare name. A new utility class is the other option the code suggests, but it would only move the helper somewhere new. ClientStartTests is already the place these classes go for helpers.

The edge case is name lookup. A class's own members are found before members imported through using static, so the local Все definitions must really go, and none may remain as a private duplicate. InspTests keeps its private Строки and Поле. ExportPanelTests keeps a generic Поле<T>. I should check that ClientStartTests exposes no accessible static member with those names that would collide or make an overload ambiguous. A member declared in the class itself should still win either way. The one ClientStartTests.ЖдатьПока call I can leave qualified, since it resolves the same way. Any other test class that defines its own Все needs a look too, so it gets the same treatment.

No behaviour changes, so I need no new test. The proof is that the project compiles and the existing suites pass unchanged. That covers the inspector PropertyGrid lookup through Все(инспектор), the alarm-view tests in EvTests and the export panel tests. They all show the shared walker finds the same controls the private copies did.